Group management endpoints leave data half-updated and report success when they shouldn't. Setting a group's roles to an empty list does not reliably clear the roles its members hold. A role list that contains an unknown id can wipe the group's existing roles before failing. Adding a non-existent user to a group is accepted. When recomputing member roles fails, callers still get a success answer. Role changes must be all-or-nothing and reach the members' roles before the call returns, and the response must say when something went wrong.

In the group controller, the endpoints that change memberships or group roles (the UserGroup update, AddUser, RemoveUser and the Role assignment) all end by calling UpdateUserRole without awaiting it. The request returns success while the members' roles are still being rewritten. Any exception in that work never reaches the surrounding catch, so the caller is never told. A test that reads a user's roles right after the call can also see stale data. Awaiting UpdateUserRole in all four places fixes both problems: the response comes after the roles are updated, and a failure goes through the existing exception path to the common EXCEPTION message.

The Role endpoint has two more problems. It hard-deletes the group's roles first and only then looks up each requested id. An unknown id therefore probably fails after the old roles are already gone. I could catch that per role, but checking up front is simpler. If any requested id is missing from the loaded role list, I return NOT_FOUND before touching anything. The second problem is an empty roleIds list. The code still calls AddManyAsync with an empty list, which probably throws for the underlying store. So I skip the insert when there is nothing to add and still run UpdateUserRole, so the members' roles get cleared.

AddUser currently creates a mapping for any user id. I check _usersRepository.GetById first and return NOT_FOUND, the same answer used elsewhere for missing entities.

The tests need to pin down several things. Posting an empty roleIds list leaves the member's Roles empty. AddUser with an unknown user gives NotFound. After setting one role, a request mixing a valid id with an unknown one gives NotFound, and searching the group still shows only "Bác sĩ duyệt". For the failure path, I insert a mapping that points at a missing user directly through the repository. A role update then has to return the EXCEPTION message instead of success, which proves UpdateUserRole is awaited and its errors are reported. This mapping is added at the end, just before the delete check, so the earlier assertions are not affected.